The server configuration window reloads the server list by calling HttpHelper.GetServerList both when it opens and again after the user saves. These extra fetches are unneeded: opening or saving the dialog should not trigger a server-list refresh. Refreshing should be left to the code that opens the window.

In the ConfigWindow constructor I call HttpHelper.GetServerList() and then copy HttpHelper.ServerList into the editable servers collection. The save handler writes each server that has a non-empty IP and a positive Port into the ServerList table with SQLiteHelper. It then calls GetServerList() again before setting DialogResult to true. So the window takes on work that belongs to its caller. That costs a refresh every time the dialog opens, and a second one on save. I'm dropping both calls instead of keeping one, because the window should only edit and persist. Whatever opens it can refresh once, probably based on DialogResult.

The risk is that callers depended on the refresh after save. I need to check every place that opens ConfigWindow and make sure each one reloads the list when DialogResult is true. I also need to confirm that HttpHelper.ServerList is filled before the window is constructed. If it is still null there, the existing null check leaves the list empty and nothing breaks. A test should pin down that constructing the window and saving from it no longer call GetServerList, and that the rows are still written to the database as before.